The TIFF and Alt outputs of an FO document whose SVG graphic and tiled PNG background are drawn as forms are only tested in a separate test. That test builds the documents through the legacy formatter and document pipeline instead of the automation service, which the PDF, PostScript and XPS outputs already go through. I want one test that runs the same FO document through the service into every format. It should check that the TIFF page shows both graphics where the other formats do, and that the Alt page uses the SVG's shape. Formats should be checked the way users reach them.

SvgGraphicAndTiledBackgroundAreDrawnInEachFormat currently loops over the strings "pdf", "ps" and "xps". It maps each one onto a Conversion.DestinationFormat: Pdf2, Html2 and Rtf. Why the PostScript and XPS writers sit behind Html2 and Rtf is unclear to me, but I keep that mapping. Each output is written through IFormatterService with the default.conf options. XPS goes through xpstopdf. Every output except PostScript is checked for "Hotel India" with pdftotext. A PNG is made with gs for PostScript and with pdftoppm otherwise, and that PNG feeds the checks that follow. The TIFF and Alt outputs live in FoGraphicsDrawnAsFormsAreInTheTiffAndTheAlt, which uses DocumentFormatter over an XpsDrawingContext and DocumentPipeline.Create("alt"). That test exercises a path users do not take, and it duplicates the graphic setup.

Adding two more cases to the string-to-enum ternary would make it unreadable. So I loop over the DestinationFormat values themselves: Pdf2, Html2, Rtf, Tiff2 and Alt. I name the output file after the enum value. The file names change from "forms.pdf" to "forms.Pdf2" and so on. The tools read content, not extensions, so this is probably harmless, but I should confirm that xpstopdf accepts a ".Rtf" name. Each branch then tests the destination directly. Rtf is converted with xpstopdf. pdftotext runs only for Pdf2 and Rtf, because PostScript text is glyph-indexed and TIFF is raster.

For Tiff2 I need no rasterising step. The TIFF itself becomes the image that the later colour checks load, so I set png to the path. Html2 keeps gs, and the else branch keeps pdftoppm for Pdf2 and the converted Rtf. That lets the TIFF face exactly the same pixel assertions as the other formats. This is better than keeping the old test's own hard-coded points, which belonged to a different page setup and file names.

Alt is XML and has no pixels. I load it with XmlDocument and find the shape whose text is "Hotel India". Then I assert that some use under a page refers to that shape's name, and continue past the raster code. The old test switched off EmbedSystemFontsAlways and registered AltDocumentFactory by hand. I still need to check that the service can create an Alt writer from default.conf alone, and that embedding fonts doesn't change the shape lookup.

With the coverage folded in, FoGraphicsDrawnAsFormsAreInTheTiffAndTheAlt goes away in the other test file. If nothing else in that file uses its helpers, such as IsRed, they may become dead and need a look. The summary comment on the combined test should name the TIFF and Alt outputs. The test must pin down that the SVG and the tiled background land at the same place in all four raster outputs, that text extraction still works for PDF and XPS, and that the Alt page references the SVG's shape rather than inlining or dropping it.